The configuration text sent to the ZPM and Brarerix devices should always carry dates as day/month/year with slashes, whatever the regional settings of the host. Today the output follows the machine's culture, so on hosts whose date separator or calendar differs, the devices receive dates they cannot read and configuration breaks.

Right now DataUltimaColeta, VeraoInicio and VeraoFim are written with ToString("dd/MM/yyyy") using the current culture. In a .NET custom format, "/" is not a literal. It is replaced by the culture's date separator, so a host using "." or "-" produces a different string. The year also comes from the culture's calendar, so a non-Gregorian culture gives a different year. An unset DST date, written as 01/01/0001, may even fail to format under calendars that do not reach MinValue. The Brarerix builder has the same problem with its DST and collection period dates.

Quoting the slashes in the format would fix only the separator and not the calendar, so I pass CultureInfo.InvariantCulture on every date in both builders. This file needs System.Globalization in scope. Any code that parses these strings back probably needs the same treatment, and I still have to look at it. A test should set CurrentCulture to one with a different separator and calendar, then check that each date comes out exactly as dd/MM/yyyy, including 01/01/0001.